The chat view carries small leftovers that make it harder to read than it needs to be. The header's tab row is built into a throwaway local and then assigned to `_tabs`, so two names refer to one panel. Several emoji loops copy the loop variable into an extra local before capturing it in a click handler. That guard is unnecessary for `foreach` in current C#. I want these spots simplified so the code reads directly, as part of a broader tidy-up across views, with no change in behaviour: same header layout, same emoji insertion and same reactions.

In the `ChatView` constructor the horizontal tab panel is created as `head`, assigned to `_tabs`, and then `head` is what goes into the header via `Ui.Stack(_kicker, titleRow, head)`. Both names point at the same object, so nothing is wrong functionally. A reader still has to check that `head` and `_tabs` are the same panel. I'll build the panel straight into `_tabs` and pass `_tabs` to the header stack. The margin and orientation stay exactly as they are.

The emoji code has three spots with the same pattern. In the palette menu, `item` copies `emoji` before the `Ui.Btn` callback appends it to `_input.Text`. In the reaction chips, `key` copies `emoji` for `React(id, key)`. In the message context menu, `value` copies `emoji` for the click handler over `_emojis.Take(12)`. These copies are the old defence against closures sharing one loop variable. Since C# 5, a `foreach` gets a fresh variable on each pass. So capturing `emoji` directly gives each button or menu item its own emoji.

One case needs a closer look: the reactions loop deconstructs `var (emoji, v)` from the JSON object. Deconstruction variables in `foreach` are also scoped per iteration, so capturing `emoji` there is fine too. I'm not touching any `for` loops, where the shared-variable problem is real. The other views being tidied, such as the playback-speed menu, follow the same `foreach` reasoning. I'm also leaving the context-menu local named `item`, since it doesn't clash with anything once the palette copy is gone.

There's no logic change here, so what matters is that behaviour stays put. A test, or a careful manual check, should confirm three things. Clicking a palette emoji inserts that specific emoji and closes the menu. Each reaction chip sends its own emoji to `React`, not the last one in the list. Each of the up to twelve context-menu entries reacts with its own emoji. The header should still show the tab row under the title with the same 10-unit top margin. If the project targets an old language version, this would break, so I'll check that the language version allows per-iteration `foreach` capture.